Opening a subject whose kind maps to the Group or Incident navigation group never selects its node in the navigation tree. Those two groups carry placeholder values (-4 and -5) that no record has. Both should highlight the right subjects node, as Individual, Organization and Location already do.

In this enum, Individual, Organization and Location hold real database codes. Group and Incident hold -4 and -5, which no record carries. The comment above says tests against such values never match, so the plain path is taken. When the selected subject is a Ship, the navigation code calls FindNavTreeModel with ENavCategory.Subjects and (long)ENavGroup.Group, and that lookup always comes back empty. The Incident case likely fails the same way. The fix is to give both members their real codes, 200522600511637897 and 200522633360880048. I keep the member names because callers already reference ENavGroup.Group and ENavGroup.Incident, and renaming them would only add churn while the ESubjectType members are already being retargeted.

The header comment has to change too, so that it describes the whole PEOPLE_GROUP .. ARTIFACTS_GROUP range as known navigation groups. I still need to check that the matching constants agree with these two codes, and that nothing elsewhere relies on the negative sentinels to mean "no match". A test should open a Ship subject and confirm that the tree node with the Group code gets selected. A second test should do the same for Incident.